The graph drawing code no longer builds after the angle-related enums were merged into one shared definition under sydetro.Type. The ruler label rotation and the elliptical point helpers still refer to the bottom starting angle by an all-caps member name, which the shared enum spells differently. I need these references brought in line with the shared enum so the project compiles again. Behaviour must stay exactly as it is: labels that start from the bottom are still rotated by an extra 270 degrees, and points along the ellipse land where they land today.

In this graph code the rotation of ruler text comes from Rulerinfo.StartAngle. T00 uses Ellipse_Angle as it is. T90, T180 and the bottom case add 90, 180 and 270 degrees. The same four-way check appears in two drawing paths, each of which has a DrawStringRuler branch and an ExtensionDrawingContext.DrawText branch. There are also two small helpers that pick a point on the ellipse according to EllipseDirection. For CW they pass AngleAdj to iasm.MathEx.Point_NextPoint, and for CCW they pass 180 - AngleAdj. Both helpers always use the bottom start angle. The first helper works from GraphCenter and the second from a given Start point.

The build breaks because AngleStart is being reduced to one type. The copy nested in GarphicDrawingPannelLibrary, with members Left, Top, Right and Bottom, is being removed. Callers elsewhere are moving to sydetro.Type.AngleStart with Pascal-case names, for example Top where Clockwise_Up was used before. AngleCourse is moving the same way, with ClockWise becoming Clockwise. With the unified enum in place, the identifier BOTTOM no longer resolves and this file fails to compile. The fix is to use Bottom everywhere this file names that member. I assume T00, T90 and T180 are still members of the shared enum because this code keeps using them, but I will confirm that when it compiles.

One other option is to add BOTTOM back to the enum as an alias with the same value as Bottom. I don't want to do that. It keeps two spellings of one direction alive, the problem the consolidation is meant to remove, and it invites new code to keep using the old one. Renaming the references is a mechanical change with no effect on behaviour, so I'm choosing it. I'm also leaving the repeated if-chains as they are instead of turning them into a switch or a lookup table. That would be a separate cleanup, and mixing it into a rename makes the rename harder to review.

The part that needs care is persistence. If Rulerinfo.StartAngle is ever saved by name, for example in XML or a settings file, then stored values reading "BOTTOM" will not parse against the new name. I need to check how ruler settings are serialized. If they are stored as numbers, Bottom in the shared enum also has to keep the same numeric value that BOTTOM had here, or saved rulers will come back with a different start angle. Point_NextPoint depends on that value too, so its mapping for Bottom is worth reading once.

Before I finish, I'll search the whole solution for remaining AngleStart.BOTTOM references and for any `using` of the old nested type. Some of the related changes move the other way. The SizeChangeTypes members are being spelled RIGHT, LEFT and TOP in capitals, so I'll stay away from those and limit this change strictly to AngleStart. Files that used the removed nested enum may also need a `using sydetro.Type` directive, which I should check.

For testing, the first requirement is that the project compiles. After that, a test should pin down that a ruler with StartAngle set to Bottom gets Ellipse_Angle plus 270 on both text paths. It should also check that the two ellipse-point helpers return the same coordinates as before for CW and CCW at a few values of AngleAdj, such as 0, 90 and 180, with a fixed AngleOffSet. If ruler settings are persisted, a round-trip test that loads a saved bottom-start ruler would catch any mismatch in name or value.